Starting a consultation crashes with an InvalidOperationException when the consultation has no terminal attached, because building the TRTC room info cannot cope with missing terminal data. A consultation without a terminal should still set up its room, with a default terminal room id, instead of failing.

While building trtcRoomInfo, the other terminal-derived fields already tolerate a missing TerminalInfo. TerminalId and CameraId use the null-conditional operator, and IsMultiChannel checks for null explicitly. TerminalRoomId is the exception. It casts this._consultationInfo.TerminalInfo?.TerminalIntegerRoomId straight to uint. When TerminalInfo is null, that expression yields a null nullable value, and the explicit cast to uint throws on it. So the one field that can't handle null brings down the whole setup.

I'll coalesce the nullable to 0 before the cast, so the cast always gets a value. I'm picking 0 because it matches how the other fields quietly fall back. The alternative is to make TerminalRoomId nullable, but that would touch the TRTC room info type and every consumer. Whether downstream code treats 0 as "no terminal room" still needs a look. A test should build the room info with TerminalInfo null and assert it doesn't throw and that TerminalRoomId is 0. A second test should confirm a present terminal's room id still carries through unchanged.